Looking up a single standard paper by id returns the wrong record. The by-id lookup shares the list query, and the query object can only narrow results by module code, so it hands back whatever row comes out of the full list. Callers need the exact paper they asked for.

The query class for standard papers carries an action, which the DAO's filter never reads, and a ModuleCode, which adds "a.moduleCode = @moduleCode" when it is set. SelectById runs the same GetSQL path as the list query and takes a single row from the result. With no way to express a paper id, that row is just whichever one the helper picks from the unfiltered set. I'd rather not write a separate by-id SQL statement. Instead I'll give the query object a PaperId alongside ModuleCode, so one filter builder serves both the list and the single lookup.

I'll make the property a long defaulting to 0, and the filter adds the condition only when the value is greater than zero. That way existing list callers, which never set it, keep their current behaviour. The builder then appends " and a.PaperId = @paperId" with a bound parameter, and the existing strip of the leading " and" still covers the case where it is the only condition. I'll also update the class doc and the SelectById comment. Callers of SelectById probably need to set PaperId; that still needs a look. A test should check that SelectById with a positive id returns exactly that row, both with and without ModuleCode set, and that an id of 0 adds no condition.